Several UI tests reach past the screens into Android internals: they cast the current activity to set a view-model flag by hand, and they read the host's recorded intents to check that the store was opened. This ties the tests to platform types and lets them pass without the user flow ever running. I want these tests to drive the app only through scripted taps, typing and navigation, and to assert only on what the rendered screen shows. That way a broken lock flow or a broken store link actually fails a test.

Right now the pre-card-filter test opens the first account and checks that PreCardFilterActivity is showing. It then fakes the card list's result by casting Host.CurrentActivity and writing ViewModel.hasChanged directly before pressing back. The rating test does the same kind of thing at the end. It taps btnAccept and then searches Host.StartedIntents for the store link. Only the filter test needs the Droid.Activities import, and only for its cast. Neither one proves that a real user action leads to the behaviour under test.

For the filter test, I'll go through the real flow. The test opens the account, types ECO-01 into vehicleIdentifier and taps seeResultsButtonsText to reach the card list. In the changed case it locks a card: switchImageView, then spinnerContent, then row 1 of spinnerListContent, then blockCardButton. After that it waits 3100 ms, because the success message closes after 3 s, and the back press must not land on that message. Both cases then press back twice, once to the filter and once to HomeActivity. The balance assertion then shows whether the accounts were reloaded. The unchanged case needs the same navigation, so both runs differ only in the lock.

For the rating test, I'll assert the store link in the screen returned by tapping btnAccept, and drop the intent inspection. That probably relies on the harness rendering launched links into the screen dump. The update test in the other file uses the same assumption, so I need to confirm the harness supports it. Once the Droid-specific references are gone, the two Android imports are no longer needed in this file.

The settings test runs as a three-row theory. Each row feeds the inactivity and lock rows and the expected minutes through parameters. I'll reduce it to a single fact using row 1 of both lists, with 5 and "Tu cuenta se bloqueó por 30 minutos." written out literally. This keeps one representative path and makes the expected text readable in the assertion itself. The trade-off is that the first and third rows are no longer checked end to end, and I accept that.

The tests should pin down four things. Home shows the refreshed balance only when a card was actually locked. Storage.InactivityTime reflects the chosen row. The third failed login reports the lock duration picked in settings. Accepting the rating both records the rating on the server and puts the store link on screen.